The InterfaceServer wrappers offer no way to reach native GetInterface by interface ID, so managed callers cannot query a wrapped object for extension interfaces. Add a GetInterface method on the InterfaceServer wrapper that every derived wrapper, including custom controls such as ICustomControl, inherits.

Today ICustomControl and its siblings (ICustButton, GUP, View, ViewExp and others) are plain, non-partial classes deriving from InterfaceServer. I want to add GetInterface as a virtual on InterfaceServer, in its own separate file, so it returns a BaseInterface wrapping NativeMethods.InterfaceServer_GetInterface. The result is non-owning, because the native object keeps it. I'm not hand-editing each wrapper. I'm marking the wrapper classes partial. That lets further generated members land beside this hand-written code later without touching these files. For ICustomControl the only edit is the partial keyword. Its constructors, base cast and interfaces stay as they are.

Every declaration of a class has to agree, so InterfaceServer itself probably needs the partial keyword somewhere too, and that still needs a look. Subclasses with their own GetInterface-like members may now hide or clash with the new virtual, so warnings need checking. A test should call GetInterface through a derived wrapper such as ICustomControl and confirm the native call receives the converted ID. It should also confirm the returned wrapper is non-owning.